The debug log setup in Hsl.Util assumes e:\log.txt can always be deleted and recreated. On machines with no E: drive, a read-only drive, or a locked file, this startup code throws and takes the process down. Logging is only a debug aid. When the file cannot be opened, the program should carry on without a log instead of crashing.

Right now the constructor code in the debug/log region deletes e:\log.txt if it exists. It then opens the file with File.AppendText and sets AutoFlush. None of this is guarded. If the drive is missing, the path is read-only, or another process holds the file, File.Delete or AppendText throws IOException or UnauthorizedAccessException. That exception escapes initialization. A debugging convenience should not decide whether the program can run.

I'll put the delete and the open in one try block, catch those two exception types, and leave streamWriter null. I'll catch only these two and not a bare Exception, so real programming errors still surface. A null streamWriter means any place that writes to it would now throw NullReferenceException. Those write sites still need a look and probably need null checks. A test should point the log at a path that can't be written and check that construction succeeds and logging calls don't throw.